When a registry path such as DatabasePath is missing, entries in delete.xml that use its placeholder lose that placeholder and turn into paths at the drive root. The installer may then delete unrelated files there. Such entries should delete nothing.

Today the placeholder expansion in DFDeleteOldFilesAndFolders calls s.Replace("%DatabasePath%", databasePath) even when databasePath is null, because the registry key or value is missing. Replace with null means replacing with an empty string, so an entry like %DatabasePath%\x.dll becomes \x.dll, which is rooted at the current drive. Each of the four registry-backed placeholders (DatabasePath, DataPath, DataPathLocal, ProgramPath) should instead give null when its value is null, and an entry that resolves to null should delete nothing. Falling back to a default folder would only guess where the user's data lives. I still need to check that every caller of the expansion treats null as "skip" and not as an error. The field comment that says the placeholder becomes an empty string has to be corrected as well. Separately, a missing folder in a pattern entry currently throws and skips every later entry, so it should just continue.

The test puts a real file at the root of Root's drive with a unique dftest_ name. It writes a delete.xml with an entry of %DatabasePath%\ plus that file name, runs Delete, and asserts the file still exists. It relies on DatabasePath being absent from the test registry. It cleans up both files in a finally block.